The config helpers in IxvaTec.Config put each result into a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these helpers to return results directly, as part of a wider cleanup of redundant temporaries, with no change in behaviour.

GetConfigSectionFromFile stores the Configuration in cfg and then calls GetSection on it. GetConfigFileMapFromFile builds an ExeConfigurationFileMap into map and then returns it. GetConfigFromFile stores the result of ConfigurationManager.OpenMappedExeConfiguration in cfg and returns it. None of these locals is reused, checked or logged, so they are pure ceremony. I can return each expression directly. The map local in GetConfigFromFile stays, because it feeds the OpenMappedExeConfiguration call. The comment about ConfigurationUserLevel.None merging only the machine and mapped exe files stays above that call.

The same cleanup pattern applies in the other files in this pass: GetCustomer and the IsAvailableForCustomer overloads, the NumByWords and About usages, the report loading, and the stream.Read cast. Evaluation order and exceptions are unchanged, because each expression still runs exactly once at the same point. A test only needs to confirm that loading a mapped config file still returns the expected section. Existing behaviour should be the oracle.